Players in the lobby get no word on when the next content update will come. The lobby should tell them, after a short delay, in a popup in their own language (English or Polish). The interval text should come from the lobby data so it can be changed without code edits.

The lobby test today fills the cards and checks that the thumbnail frames update, and nothing more. No popup names the next update. I want the text to come from the lobby data asset, with one English and one Polish field. At runtime Lobby picks the field that matches the player's language and shows it in the shared generic popup in CommonUserInterface. I'd rather not hard-code the text or add a new dialog, because reusing genericPopup keeps the look the same and means no new UI. A delay before the popup matters so it doesn't cover the lobby as soon as it opens. I'll probably have to check that the popup isn't already busy with something else.

The test sets both language fields to clearly different strings. It calls Lobby.ShowNextUpdateInterval, runs frames until genericPopup is active, with a frame limit so a missing popup fails instead of hanging, and checks that textBody holds the English text. That checks both the delay path and the choice of language.